The in-game pause/level menu creates its UI objects (the level title and name, the stars, the Resume, Skip Level, Level Select and Shop labels, and the lock icon) with bare draw-layer numbers such as 6 and 7. The same unexplained numbers appear in spawn calls across many other screens. Nobody can tell what a layer number means or how it relates to the others, and reordering the UI stack means hunting down every literal. The layers should be named and shared across screens, and what appears on screen must not change.

Right now every text and sprite in this menu gets its draw layer from an integer literal passed to MelbeTor.Engine.ObjectSpawnText or ObjectSpawnSprite. The labels for the level title and name, Resume, Skip Level, Level Select and Shop, and the m_pLock sprite, all use 6. The m_pStar sprites use 7. Because the stars sit one layer higher, they draw over whatever frame they are placed on. The numbers do work, but the only thing that records this ordering is the value of each literal.

The trouble is that 6 and 7 mean nothing when you read them. The same 6 appears in back buttons, the shop title, message sprites, level-select pack names, front-end buttons and popup text. The same 7 appears for stars on another screen. If someone later wants a new layer between the frames and the text, they have to find every occurrence of the number and guess which ones are UI layer indices and which are something else. So I want named layer constants in GameDefines: a mid-level UI layer for the ordinary text, buttons and icons, and a frames-level layer for the stars.

I could define the constants locally in each class, or use an enum. Local constants would just spread the magic numbers out again. An enum would force casts everywhere, because the engine spawn calls take an int. A set of int constants in GameDefines fits how the code already uses GameDefines, for example GameDefines.g_gamePackList, and drops in without changing any call signature. For this file I'll use LAYER_UI_MID2 where the code has 6 and LAYER_UI_FRAMES3 where it has 7. The constants must hold exactly 6 and 7, so rendering order stays identical. That is the one thing to get right in this refactor.

The other arguments must not move. The trailing 0 passed to ObjectSpawnSprite for the stars and the lock stays as it is, and only the layer argument changes. I also need to tell layer literals apart from unrelated numbers near them. Region indices like 119 in SetDisplayedRegion, or 78 and 48 in the back-button textures elsewhere, are not layers and should stay as they are. The star loop reuses the same layer for every index, so a single constant covers all of them.

This can't be done in one file. The back buttons, the shop header, the message sprite, LevelSelectScrollPanel's pack name, AchievementBackPanel, the front-end Play/Profile/About buttons and texts, and the corn-purchase popup all pass 6 or 7 as a layer, and they should switch to the same constants in the same pass. Otherwise the naming stays half-applied and misleading. I'll also search the project for any remaining ObjectSpawnText, ObjectSpawnSprite and ObjectSpawnSpriteBtn calls that still pass a bare integer layer. Any layer values other than 6 and 7 probably deserve names too, but that needs a look.

For checking, the key assertion is that the new constants equal the old values: LAYER_UI_MID2 is 6 and LAYER_UI_FRAMES3 is 7. Beyond that, opening the pause menu and the other touched screens should look the same as before. Stars should still draw above their frames, and the labels and the lock should still sit on the mid layer. A simple search after the change should find no literal 6 or 7 left as the layer argument in any spawn call.